The challan entry page still runs its e-payment lookup of the assessee code through the old COfficeDb data-access helper. The rest of the challan register is moving to the PrideDor data layer. This lookup should go through that same layer so all challan pages hit one data path.

In the e-payment path, the page builds a stored-procedure command with @QryType set to "EPayment", @CodeNo set to the deductor code and @Period set to the selected period. It runs that command with COfficeDb.ExecuteScalar, converts the result to a string and stores it in Assesse_Code and ViewState. The other challan pages are moving their ExecuteDataSet, ExecuteNonQuery and Coffice client-detail calls to PrideDorDb and Pridedor, and one page drops its using for CalriMex.COfficeDb. Leaving this one call on the old helper would keep the page tied to a layer that is being retired.

The fix is to swap the helper for PrideDorDb.ExecuteScalar and leave the Db object, the parameters and the empty-string check alone. Convert.ToString should still turn a null scalar into "", so the blank-code branch still fires. I still need to confirm that PrideDorDb is reachable from this file under that name, and that its ExecuteScalar has the same (Database, DbCommand) signature. A test should check that a known deductor and period return the same assessee code as before, and that an unknown pair still lands in the empty branch.